The test for Comm/GetKefuInfo3 with a logged-in user expects the support contact name to always be 李老师. The endpoint picks one of 王老师, 李老师 or 赵经理 depending on the user, so the test passes or fails with whichever account registers. The test needs to be deterministic.

Right now the test calls Accounts.Register(), takes only the token, and asserts that GetKefuInfo3 returns 李老师 as kefuName. That holds only when the new account happens to map to that contact. The expected behaviour here is that the service rotates among three names based on the user id, so the assertion depends on the id the database hands out. I could register accounts until one maps to 李老师, or drop the name check entirely. Both either waste effort or weaken the test. A cleaner approach is to destructure Register() into uid and token and compute the expected name from the same rule: index uid % 3 into 王老师, 李老师, 赵经理.

The test then pins down the exact mapping from user id to contact. I should confirm that this order and modulus match the server's selection. Nothing else in the test method needs to change.